The hosts-file code builds the same line-matching pattern (IP address, whitespace, exact host name) in two places: once when reading a host's IP and once when rewriting its entry. If one copy changes and the other doesn't, reading and writing will disagree about which line belongs to a host. There should be a single definition, with behaviour unchanged.

Right now `ReadHostIP` builds a `Regex` from a string concatenation of `\s*((`, `IP_ADDR_PATTERN`, `)\s+`, the escaped host name and `(?!\S)`. The method that rewrites the entry builds the same string inline for `Regex.Matches`. The two copies are identical today, but that is only by convention. I plan to move the concatenation into a small private static method that takes the host name and returns the pattern string. Both call sites will then use it. `ReadHostIP` keeps building its `Regex`, and the rewrite path keeps calling `Regex.Matches`.

I'm returning a string rather than a prebuilt `Regex` because the pattern depends on `hostName`, so it can't be one cached instance. Returning the string also keeps both call sites almost as they are now. The concatenation stays exactly the same, including `Regex.Escape` and the `(?!\S)` lookahead. Because of that, the capture group numbering that `ReadHostIP` reads through `Groups` is unaffected. Nothing else should need to change. A test should confirm that a host name containing dots or regex metacharacters still matches only its exact entry, not a longer name with the same prefix. It should also confirm that reading and then rewriting an entry hit the same line.